The load's Ir is computed by dividing the rated current by LoadsNumber. That fails or comes out wrong when LoadsNumber holds a value stored in a decorated or regional form instead of a plain number. The division should use LoadsNumber's numeric value so the per-load current written to the drawing's "Ir" attribute is correct.

Today the NetLoad update hands netComp.LoadsNumber straight to Convert.ToDouble, and the comment says it has to parse to a non-zero number. LoadsNumber probably comes from a drawing attribute. It may carry whatever formatting Decorator applies to that property, or a regional number format, so the raw string cannot be trusted to parse. The fix is to run it through Decorator.Migrate<NetLoad> for the LoadsNumber property with RegionalTypeEnumeration.International. That gives a plain string, which I then convert and divide by. Stripping characters by hand would duplicate what Decorator already knows about the property's format. The socket path has the same flaw, so I give it the same change using NetSocket.

Nothing else changes. Rounding stays at 3 decimals, Ir is still re-decorated with Concat, and the "Ir" attribute is still updated. Zero loads is still not guarded against. I still need to check that Migrate returns an already-plain value unchanged. A test should cover 100 A over 3 loads giving 33.333, both for a plain LoadsNumber and for one stored in the decorated or regional form.